The ad and platform bridge calls across the menus hold their Android class handles in opaque local names such as jcd, cs, cs1, jc, jca, jcab and StatusBarUtil. The same name gets reused for unrelated calls, so a toast helper and an ad call look alike. Readers cannot tell which handle shows a toast, a video, a banner or an icon. The names should say what each handle is for, and behavior must not change.

In this file, the ONLINE and AD branches of the reward-video flow each create an AndroidJavaClass for "edu.Ka" and store it in a local called jcd. The ONLINE branch uses it to call "toast" with a not-enabled message. The AD branch uses it to call "showKds" with "video", 4 and a callback string built from this.name plus ",VideoCallBack,adID". A second method also calls "toast" through another jcd. Because the same meaningless name covers toast and ad calls, the intent is hidden. I'll rename the toast handles to toastClass and the video handle to adClass.

This is a rename of locals only. The Java class names, method names, arguments and the callback string all stay exactly as they are. The comment that warns the GameObject name and VideoCallBack are sent to Java still holds. Each handle is scoped to its own branch, so there are no name clashes. The same convention goes into the other menu files: adClass for showKds ad calls, bannerClass for the banner, iconClass for edu.vivo.Comm showIcon, and moreGamesClass for AddMoreGame. I'm also renaming bool parameters named v to open or enable, and cho to type. Apart from compiling, there is nothing new for a test to pin down.